The batch size of 990 for document-id queries is written as a bare literal here and in several other services. Keeping these copies in step is fragile. We want one named, shared setting for the per-query id limit, so every batching site uses the same value and a change happens in one place.

In IssueTrackingService, the document lookup splits documentIds into chunks with Split(990). The comment above it explains the chunking: 2500 ids give queries of 990, 990 and 520. The same literal appears in the other IssueTrackingService part file, in the sheet-text keyword search, and in DocumentFilterService's tag batching. That last one also notes that 990 plus the project id stays under SQLite's default of 999 bound parameters. If someone edits one copy, the others drift and quietly break that bound. I'll point every site at Constants.Repository.QueryLimit from LannoDor.Settings, which means adding the using directive here. I'm keeping the constant in the shared settings namespace rather than making a private const per class, because the limit comes from the database, not from any one service.

Behaviour shouldn't change as long as QueryLimit stays 990. I still need to confirm that value in the settings. The comments that say "990" stay correct only while that holds. A test should check the batch sizes at the boundaries: exactly the limit gives one query, one more gives two, and 2500 gives 990, 990 and 520. It should also check that no batch goes over the limit.